In the Calbenix Revit import dialog, model titles and revision labels with non-ASCII characters, such as accented letters, come back from the architect API garbled. Status messages at the bottom of the dialog can also be cut off when they run longer than one line. Both problems make it hard to tell which model or revision is being imported and what happened. The dialog should show API text correctly and show the full status.

The Get<T> helper builds a WebClient, calls DownloadString on the architect URL, and passes the string to JsonConvert. It never sets WebClient.Encoding. That probably means the bytes are decoded with a default code page and not UTF-8, unless the response header names a charset, so any non-ASCII text in titles or labels is mangled before it reaches the ListBoxes. The narrowest fix is to set Encoding to UTF8 on the client. Switching to HttpClient would also fix it, but it would change how every call is made, so I am not doing that here. The _status label is docked to the bottom at its default height, so a message longer than one line is clipped. Giving it a height of 40 leaves room for about two lines.

A test should serve a UTF-8 payload with accented titles and check that the dialog shows them unchanged. The CommandTests harness drives imports and collects statuses, and it probably needs a fixture like that. While I'm there I'm only rewording its comment on the Execute helper.